The update window lists the newer Wisej builds, but it gives no hint of what any of them contains. Before downloading, the user has to look up elsewhere what changed. They should be able to select a build in the list and read its release notes right there in the window. A build that has no notes should show an empty area, not the notes of a build selected earlier.

At present UpdateForm fills listViewBuilds with the builds newer than the installed version and enables the download button. Selecting a row does nothing except mark the installer to download. The release notes for a build can live as a .txt file beside its installer in the same S3 folder, so the key comes from the installer key with the extension changed. I'll shrink the list and put a read-only multiline text box, with a label, under it in the designer. I'll handle SelectedIndexChanged by clearing the box first. If something is selected, I'll read the .txt key through UpdateManager.S3ReadFileInfo and load it with S3ReadObject only when it exists. Clearing first matters: moving from a build with notes to one without must not leave stale text, and an empty selection must leave the box empty. I'll also clear the box whenever the list is rebuilt.

For the test, the fake key set in the test file needs a releases/Wisej-1.2.3.txt beside the 1.2.3 installer. Then 1.2.3 has notes and 1.1.0 has none. Showing the form runs a check and selects the newest build. The test should confirm that the selected row is 1.2.3 and that the box holds the fake object content for that .txt key. It should then select items[1] and confirm that the row is 1.1.0 and the box is empty. The controls are private, so I'll reach them by reflection.